The player level and experience getters in the save Data class store the value read from PlayerPrefs in a temporary local, then return it on the next line. The extra step adds noise for no gain. Make them return the stored value directly, with the same keys and defaults.

Right now GetPlayerLevel reads PlayerPrefs with the key Property.SaveVersion() plus "PLAYER_LEVEL" and a default of 1. It puts the result in a local named val and returns that. GetPlayerExperience does the same with "PLAYER_EXP" and a default of 0. Nothing else happens to the value, so the local only adds a line. This is part of a general readability cleanup; elsewhere I'm also renaming the misleading locals asdf and money. Here I'll just return the PlayerPrefs.GetInt call directly.

Behaviour must not change. The keys keep the version prefix, and the defaults stay at 1 and 0, so a fresh save still reports level 1 and 0 experience. Callers keep the same int return type and need no changes. A test should pin this down: with no saved data, the getters return 1 and 0, and after saving, each returns the stored value under the versioned key.